The order-group printing code in the warehouse module uses local variable names that do not say what they hold. The comma list of mall ids is called `printAll`. The amount that is added into the paid total is called `intMustCollection`. The matched mall rows are `Qitems2`, and the printer status string is `dppr`. Anyone reading or changing this code has to work out each meaning from scratch, and it is easy to mix up the paid and unpaid sums. The locals should have clear names, and the nearby comments should match them. Printing behaviour, totals and messages must stay exactly as they are.

The method loads an order group and walks `dtOrders`. It adds each `CytMallId` plus a comma onto a string named `printAll`. It then calls `PrintOrder.GetOrderMallInfo(printAll.Trim(','))`. The name suggests a flag or a "print everything" switch, but the string is only a list of mall ids. I will call it `mallIds`. The comment above the call already says "a comma list of mall ids", so renaming the variable makes the code say what the comment says.

The money loop is the confusing part. `intMustCollection` is computed as `CollectionMoney` minus `intMustPay`, and it is added into `dPayPrice`, while `intMustPay` goes into `dUnPayPrice`. With the comment's example, 500 and 120, the 380 is the paid part and the 120 is the unpaid part. The current name reads as "what must still be collected", which is close to the opposite of how it is used. Naming it `paid` matches the total it feeds. I considered a longer name that spells out the subtraction. A name that pairs with `dPayPrice` seems easier to follow, and the comment above already explains the arithmetic.

In the mall lookup, `Qitems2` holds the result of `mallPrintTable.Select("Id = " + ...)`. It is unclear what the "2" refers to, and "Qitems" collides with the `Qitems` column written a few lines later. I will rename it to `mallRows`, which pairs with the existing `mall` local taken from its first element. In the printer branch, `dppr` holds the result of `GetPrinterStatus(defaultPrinter)` and is only used in the error `MessageBox`. `printerStatus` says exactly that.

This is a rename only. Every expression, condition and string literal keeps its current form. That includes the `Trim(',')` on the id list, the bare-expression `Select`, the `[0]` index, and the message prefix "打印异常，请检查打印机，". I will not fold any behaviour fixes into this step, so the rename is easy to check on its own. Anything in the lookup or the status check that deserves attention can be handled separately. The names are all method locals, so nothing outside the method refers to them. Still, I should search the file for any other use of these names before relying on that.

The other thing to update is the comments. One comment describes `printAll` by name, and another names `Qitems2[0]` as the indexing that can throw. Both must use the new names, or they will point at identifiers that no longer exist. The comments about the 35-character name cut-off, the status bits and `outOrders` do not mention the renamed locals, so they stay as they are.

For testing, a behaviour check is enough. Printing the same order group before and after should produce the same `dSumPrice`, `dPayPrice` and `dUnPayPrice`, the same mall fields copied into each order row, and the same `GetOrderMallInfo` argument. With the printer in an error state, the message text should match character for character. A clean compile also confirms that no stale reference to the old names is left.